Private fonts from the Antis and Fonts folders next to the executable fail to load when the app runs off Windows, because the folder paths are built with hard-coded backslashes. The paths should resolve correctly on any platform so the bundled fonts are always found.

The font loader builds its two folder paths by appending "\\Antis\\" and "\\Fonts\\" to AppDomain.CurrentDomain.BaseDirectory. On Windows this works, and a doubled separator is harmless. On Linux or macOS the backslash is a literal filename character, so Directory.Exists returns false and the PrivateFontCollection silently ends up without those fonts. Path.Combine with the bare folder names uses the platform separator and copes with BaseDirectory already ending in one. I'd rather do that than swap in Path.DirectorySeparatorChar by hand, which would still leave a doubled separator.

The result no longer has a trailing separator. That only matters if later code appends file names to antifontpath or fontspath by string concatenation and does not go through DirectoryInfo. I need to check the loop bodies and the other files that build paths the same way. A test should put a font in each subfolder of the base directory and assert that the collection's family count grows, ideally on a non-Windows runner.